The `PlayedPlaylist` property on the device view model reads and writes `_selectedPlaylist`. The field's name suggests it tracks selection, but the property and its summary say it is a plain holder unrelated to the framework's selection. The naming should match what the value means, so readers don't assume a selection tie. While in there, drop the unused local results from the metadata lookups.

Right now `PlayedPlaylist` is a get/set pass-through over `_selectedPlaylist`. Its doc comment repeats that name while stating that the value is not tied to the framework's selection. The backing field is declared next to `_playlistContextMenu` in another part of the class. I want the field named after what it actually holds. So the field becomes `_playedPlaylist`, and the getter, setter and summary follow it. `_playlistContextMenu` is renamed to `_memoryMenu` in the same place. Behaviour stays the same: the property still stores and returns one `IPluginPlaylist` reference. I still need to check for any other reads or writes of the old field names in this partial class and its other parts, because a missed reference won't compile.

The audio, image and video metadata getters each store the bool returned by `MetadataManager.GetAudioMetadata`, `GetImageMetadata` or `GetVideoMetadata` in a local `result` that is never read. They return `metaData` whether or not the call succeeded. I'll call the methods without keeping the result and leave the returned value alone. Checking the flag and returning null on failure would change behaviour, and that is not what this work is for. There is nothing new to test. Existing callers of `PlayedPlaylist` and of the metadata getters should behave exactly as before, including getting whatever `metaData` holds after a failed lookup.